The payment and download code has names that are misspelled, and they are easy to copy into new code. PaymentSuccessModel has the fields statusdiscription, encriptdata and merchldval, where merchldval uses a lowercase L in place of "id". The data-access class has InsertIntoPaymnetResponse, InsertIntoPaymnetFail, insertDdefaceDetails and addSessionIdVakue. These typos make the code harder to search and read. Please rename them to their correct spellings throughout the controllers, the model and the data-access class. Payment handling, logging, the database writes and downloads must behave exactly as they do today.

In this controller, the payment success, payment failure and status-push handlers each split the decrypted gateway response into UPPResponseFinalVal. They then copy its entries into a PaymentSuccessModel named objps, log a few of the values through da.addLog, and save the record. Success calls da.InsertIntoPaymnetResponse. Failure calls da.InsertIntoPaymnetFail. The status path calls da.Success_Failresponse, and that call sits inside the branch for UPPResponseFinalVal[1] == "SUCCESS". Along the way objps.statusdiscription, objps.merchldval and objps.encriptdata are set from the array, from Request.Form["merchIdVal"], and from the encData or encStatusData form fields. Two PDF download branches call da.insertDdefaceDetails with the PRN and login id from the session.

The problem is spelling, not behaviour. The field and method names contain typos: "discription", "encript", "Paymnet", "Ddeface", "Vakue", and "merchld" where "merchid" is meant. The mapping from array positions to fields is correct, so I leave it alone. The status path uses different indices, such as [4] for otherdetails and [2] for country. I don't touch those either, because they are outside this cleanup.

These are compile-time identifiers, so the rename has to happen in every place that uses them, at the same time. PaymentSuccessModel gets statusdescription, merchidval and encryptdata. The data-access class gets InsertIntoPaymentResponse, InsertIntoPaymentFail, insertDefaceDetails and addSessionIdValue. Every caller changes with them. That covers this controller, the other controller that handles push responses and session IDs, and SaveResponse, which reads ps.statusdescription and ps.encryptdata when it builds the payment_response insert. While I'm in the other controller I'll also fix the local names dettail and dspifofrmationurservey, because they sit in the same code. I considered keeping the old members as forwarding aliases marked obsolete, which would let callers move over gradually. I'm not doing that. Everything is inside one project, the compiler will flag any caller I miss, and leftover aliases would just keep the typos alive.

What has to stay fixed is everything outside the C# names. The SQL column names are already spelled correctly (status_description, encdata), and the parameter order in SaveResponse stays the same, so the database rows are identical. The addLog messages and their step codes ("8", "9", "10", "14" and so on) stay exactly as they are, including the existing "succesful" typo. Changing that string would change what ends up in the log table, and anyone grepping the logs would be affected. The form keys merchIdVal, encData, encStatusData and pushRespData are the gateway's contract and must not be touched. The same goes for the "response", "fail" and "push" kind values.

One edge to check is whether any view, serializer or reflection-based binder reads PaymentSuccessModel fields by name. If anything binds or renders statusdiscription or merchldval as a string, renaming the field would break it silently. Since these are public fields and not properties, MVC model binding probably doesn't touch them, but I still need to search the views and any JSON output to confirm. I also need to search the whole solution for any remaining use of the old spellings, including comments and any stored-procedure wrappers.

For tests, the main thing is that the build succeeds with the old names gone. Beyond that, a test should pass a known response array through the success and failure handlers, or through SaveResponse directly. It should assert that the payment_response insert gets the same parameter values in the same order, with status_description taken from index 7 and encdata taken from the form field. It should also check that a paid download still writes a deface row for the session PRN.